The coin-collecting pet misbehaves when its target sits exactly straight above or below it. If a coin is directly below, the pet moves away from it instead of toward it. After fetching a coin, it fails to come straight back to its spot beside the player when that spot is directly above. The pet should move toward its target in every direction, including straight up and down.

Both movement branches in PickCoinsPet work out a direction the same way. They take the Atan of the y distance over the x distance, build speedVector from the cosine and sine scaled by maxSpeed, and then flip both components when the x distance is not positive. The flip is right for a target truly behind the pet, because Atan only covers half the circle. But when the x distance is exactly zero, y/x becomes plus or minus infinity, so Atan already returns plus or minus half pi with the correct sign. The cosine is then about zero and the sine points toward the target. Flipping at that point sends the pet the opposite way: down when it should go up, up when it should go down. Because the test uses <=, zero falls into the flip case. Changing the comparison to a strict < in both the player-follow and the coin-chase branch keeps the flip for targets that really are behind and leaves the vertical case alone.

I would rather not special-case zero or rewrite this with Atan2. The strict comparison is the smallest fix, and the two branches stay alike. The case where both distances are zero would give NaN. It is probably caught by the surrounding distance check, but that still needs a look. The test should put a coin straight below the pet and let the pet fetch it. It should then check that the pet comes back to within a small range of the player's height, which covers both the downward and the upward vertical moves.